The score-saving code in ScoreSystem calls ToString() on entries of MultipleScoreName that are already strings before using them as PlayerPrefs keys. This adds noise to an otherwise simple path. The redundant conversions should go, with saved and read values behaving exactly as before.

When a matching score is incremented, the code writes MultipleScore[i] to PlayerPrefs under the key MultipleScoreName[i].ToString() if setForPlayerPrefs is set. It then logs the stored value by reading it back with the same ToString() key. The entries of MultipleScoreName are probably declared as strings. If so, ToString() returns the same string and only adds clutter. Passing the element straight to PlayerPrefs.SetFloat and GetFloat only compiles if it is a string, so the compiler will confirm the type for me.

The keys stay the same, so values players have already saved are still read under the same names. Nothing about the branch on setForPlayerPrefs, the PerObjectValue == -1 handling, or the return value changes. I am doing a similar readability pass elsewhere, renaming a foreach variable. A test only needs to check that a score saved after an increment can be read back under its name with the expected float.